The handler that reacts to messages posted from the web page is named `UpdateAddressBar`, but there is no address bar and it handles general web messages. The misleading name confuses anyone reading or extending the WebView2 message handling. It should be named for what it does.

The setup code creates a CoreWebView2 environment and waits for `webView.EnsureCoreWebView2Async`. It then subscribes `UpdateAddressBar` to `CoreWebView2.WebMessageReceived` before navigating to the local `h5/index.html` page and registering `fileUtil` as a host object. The handler takes a `CoreWebView2WebMessageReceivedEventArgs` and handles whatever the page posts, inside a try block. Its name looks like a leftover from a browser sample and describes nothing the method does. I'm renaming it to `OnWebMessageReceived`, which follows the usual On-event convention and matches the event it handles. I'm leaving the method's body alone.

Only the name changes, in two places: the method declaration and the `+=` subscription. The signature, the order of subscription relative to `Navigate`, and the body all stay as they are. I still need to search the project for any other reference to `UpdateAddressBar`, such as a designer file or a second subscription, though I expect none. No new test is needed. It is enough that it builds and that messages from the page still reach the handler.